When the incoming-invoice accounting entry (ContabilizaEntradas) is generated, items that share a debit account and business unit are merged into one debit line. This happens even when they differ in cost center, rural property or linked service contract. Each debit should stay separate per those dimensions so the entry keeps that allocation.

Today the builder in the sales/entries code looks for an existing debit to reuse by matching only IdContaContabil and IdUnidadeDeNegocios. If found, it adds the item's value to that debit. So an item on rural property 5 gets folded into the 1301 line of an item with no property, and the property is lost. The fix is to widen that lookup so reuse also requires equal IdCentroDeCustos (against CodificacaoDoDebito.IdCentroDeCusto), IdImovelRural (against the item's IdImovelRural) and IdVinculo (against IdContratoDeServicos). The alternative would be to split debits after aggregating, but tightening the match key where reuse is decided is simpler. I should check that the creation branch, when no match is found, sets those same fields. Otherwise the new key never matches and every item makes its own debit.

For the test, I reuse the existing two-item note, where both items debit 1301 for a total of 92000. I set b.IdImovelRural = 5 and rerun ContabilizaEntradas. The debits should come out as "1301:90000:", "1301:2000:5" and "21:10800:", with order and the empty property on the untouched lines both pinned. The existing null-debit exception check stays as it is.